When the update info has no pack list at all, the download step crashes with a null reference instead of reporting that there is nothing to download. Download should handle a missing pack list the same way it already handles an empty one, returning the usual failure result rather than throwing.

Right now the code picks the pack whose HasNewUpdate is true, or else the first pack. It does this by calling FirstOrDefault directly on _updateInfo.PackUpdateInfos. If that collection is null, which can probably happen when the update info is incomplete or only partly filled, the first FirstOrDefault throws. The existing check that packUpdateInfo is null never gets a chance to run. That check already builds a KRUpdateResult for the "no pack" case, so the simplest fix is to make both lookups null-conditional. A null list then gives a null packUpdateInfo and lands in the same branch.

I'm not adding a separate null guard with its own result. That would duplicate the failure path the code already has. With ?. the two cases stay aligned: a null list and an empty list both end up in that branch, and a non-empty list behaves as before. Tests should cover a null list, an empty list, a list with no pack flagged HasNewUpdate (the first pack is chosen), and a list where a later pack is flagged (that pack is chosen).